In the column-cloning switch of the DataGrid behavior, several cases name their local variables after the wrong column type. The combo box and template cases both call their new column a checkbox column. The multi-combo-box case calls its pattern variable a multi-checkbox template. This makes the code misleading to read and easy to get wrong when editing. The names should match the column type each case actually builds, with no change in behavior.

The switch clones a template DataGrid column by type. For DataGridComboBoxColumn it builds a new column and stores it in a local called newCheckBoxColumn. The DataGridTemplateColumn case uses the same name again. The names were probably copied from a checkbox case. The DataGridMultiComboBoxColumn case binds its pattern variable as mulCheckBoxTemplate, but it reads Width, ItemsSource and SelectedItemsPropertyName from a multi-combo-box column, not a checkbox column. None of this is a functional bug, because each local is scoped to its own braced case block. It does make the code look as if checkbox columns are being built where they are not.

I am renaming within each case only: newComboBoxColumn, newTemplateColumn and multiComboBoxTemplate. Every use within its block gets updated, including the return statements and the property reads. I considered a single generic name such as newColumn for every case. Type-specific names are more useful when scanning the switch, and they match the already well-named newPasswordColumn and newMultiComboBoxColumn.

I am not touching the template case's use of template.Header instead of templateColumn.Header, or the multi-combo case's use of template.Header. Whether those differ meaningfully from the cast variables still needs a look, and changing them would go beyond a rename. Since these are locals, nothing outside this method depends on them. The only thing a test can pin down is that cloned columns keep the same types and properties as before, and existing coverage of column cloning should pass unchanged.